The project's files carry many stale using directives that point at namespaces the code no longer uses. They clutter the headers, produce compiler warnings, and can make simple names like Application ambiguous. The wanted outcome is a clean build with only the imports each file actually needs, and unchanged behaviour.

This file imports ReceivedKeyProcessorApp.Application.Interfaces, ReceivedKeyProcessorApp.WPF.Services, ReceivedKeyProcessorApp.Core.Equipment, ReceivedKeyProcessorApp.WPF, and a using static of NumberSegmentService. None of them seem to be referenced anymore, so I am dropping them. Before I do, I will confirm that no extension method or nested member from the static import is still in use, because dropping that one would break the build instead of just tidying it. Several other files get the same cleanup.

There is a related hazard. Once a ReceivedKeyProcessorApp.Application namespace exists, a bare Application.Current inside the app's namespaces can resolve to that namespace rather than to the WPF class. I fully qualify those call sites as System.Windows.Application.Current; I do not alias, because the explicit name makes the intent obvious. No runtime change is expected, so the real check is a warning-free build with the existing tests still passing.